In the cached-lookup loops that walk a parent's children, each single child ID is held in a variable called `childrenId`. That name wrongly suggests a collection and differs by only one letter from the collection `childrenIds` it iterates, so the code is easy to misread. In all four loops, the per-item variable should carry a singular name that clearly marks it as one child's ID. Behaviour must not change; this is purely for readability and safer future edits.

Four methods share the same pattern. Each calls TryGetValue on `_cachedParentIdToChildrenIdsMap` with a `parentId` to get `childrenIds`, iterates it, and looks each entry up in `_cachedIdToResourceMap` to get a `CloudResource`. The first three then cast it directly to `HubResource`, `ProjectResource` or `FolderContentResource`. The last uses `as` for `FolderContentResource`. In all four, the loop variable is named `childrenId`. It is a single ID, and its name sits one character away from the collection it comes from. Anyone reading the loop, or touching it later, can easily confuse the two.

I'm renaming the loop variable to `childId` in all four places. Inside each loop it appears in exactly two spots: the foreach declaration and the `_cachedIdToResourceMap.TryGetValue` call. I'll update both together so nothing still refers to the old name. I'm keeping `childrenIds` as is. It does hold many IDs, and with the item now singular the pair reads naturally. I'm also applying the same name in all four loops rather than only one, so the copies stay uniform and a later search finds the same pattern everywhere. I'm not touching the casts, the comments about them, or any other logic. Mixing a behavioural change into a rename would make the rename harder to review.

This has no runtime effect, since a local name doesn't change the compiled behaviour. The main check is that the project still builds, which confirms no stray reference to `childrenId` is left in these methods. Any existing tests covering the cached hub, project and folder-content lookups should pass unchanged. No new test is needed for a rename, though it's probably worth a quick search of the file for other loops over `childrenIds` that use the same name.